The enum for the two phases of a double-phase converter is referred to by several different member names across the converter board classes, for example A/B in some places, DoublePhase1/DoublePhase2, Master/Slave and L/T in others. Callers cannot tell whether these names mean the same phase, and the code is hard to read and easy to misuse. One consistent pair of names for the two phases is wanted everywhere the enum is used.

In this class, the duty-cycle lookup and the per-phase object lookup each switch on a DoublePhase value. They do this separately for the primary and the secondary side. DoublePhase.A picks the phase-A object item (_primaryPhaseADutyCycleObjectItem, _secondaryPhaseAObjectItem and so on), and DoublePhase.B picks the phase-B one. The switches have no default case, so no branch is taken for any other value. Meanwhile the current-measurement class uses DoublePhase1/DoublePhase2, BuckAdjustment uses Master/Slave, and the temperature class talks about L and T. The enum probably carries these as parallel aliases. I will settle on PhaseA and PhaseB, because the A/B naming already fits most of the object item fields here. I will not add more aliases.

In this file the job is a pure rename of the case labels. The mapping of each phase to its primary or secondary object item must not change. Once the old member names are gone from the enum, the compiler will flag every remaining use across the project. That is how I make sure no file is missed, since the other board classes and probably some callers need the same update. Comments that still mention the old names, such as the "ask for T" note in the temperature class, should be reworded too. A test should check that for both the primary and the secondary side, PhaseA returns the phase-A item and PhaseB returns the phase-B item, for both duty cycle and phase values.